On the program settings tab, a program's bet unit (元/角/分), starting multiple and doubling options are not shown with the values that program saved. If I save a program at 角 × 3 and reopen it from the program list, possibly after a restart, I see whatever the controls held last instead of the program's own settings. Auto-betting then bets with the wrong stake. I want these stake settings to sit with the program's basic info, show the saved values whenever a program is opened, and be the values that are saved and used for betting.

Today pnlProgramInfo is a 70-pixel strip at the top of panel2 holding the lottery selector and similar fields. pnlProgramDetail fills the rest from y=70 and holds the dynamically built play, stake and stop-condition controls. Opening a program from dgvProgramList restores the play type and class but does not push the saved iBetMode, iBetDouble, continue/free-double flags or stNowFreeDouble back into the stake controls. So what is on screen, and later saved or bet, can drift from the program.

I'm moving the stake controls (comboMode, numStartMultiple, cboContiunePlay, cboFreeDouble, txtReplace) into pnlProgramInfo. They get created there on demand alongside the existing detail controls. After the lottery-specific open code runs, I fill them from the project in P_RW_ND_ST_BET_PROJECT_LIST, keyed by the name in column 2 of the current row. I could instead keep them in the detail panel and just assign values there. Grouping them with program info keeps them visible without scrolling, and the saved values become what the save path reads. The info strip needs 22 more pixels, so pnlProgramInfo grows from 70 to 92 high and pnlProgramDetail starts at 92. The detail panel keeps its 462 height, so panel2 grows from 532 to 554 and the form's client height from 800 to 822. The list may have no current row, so the restore has to be guarded. Selecting the saved play class should also only happen when cboPlayClass actually contains it.

A test should save a program at 角 × 3 and change the controls afterwards. It should then reload the list and reopen the row, assert that 角 and 3 come back and the doubling boxes are unchecked, and check that an auto-bet charges 0.600.